When the agent-management form for a study opens in Galician, the import button still shows the hard-coded Spanish caption "Importar agentes al estudio de la base de datos de un proyecto". The form's Load handler writes it over the translated text. The button, like the other labels on the embedded agents control, should show the loaded language's caption, so the interface is not a mix of Spanish and Galician.

In Form_xestion_axentes_estudo the Load handler sets Control_agentes1.Btn_importar.Text to a fixed Spanish string before it wires the connections. That runs after the language captions have already been applied, so the hard-coded text wins. The string itself is still wanted as the form-specific default caption. The fix is to assign it earlier, in the constructor right after InitializeComponent, so the language loader replaces it afterwards. Removing the line entirely would lose the form-specific default wording for Spanish. Keeping it in Load and re-translating there would mean repeating the language logic. The constructor placement lets the existing translation path do the work. I still need to check that captions are applied after construction and before the form shows.

The test in AgentesTests currently collects only the form title, the "Nome (*)" label and the mandatory-fields note. I'll extend it to also read Lbl_nome_zona_de_risco_especial, ck_AxenteLOE_3, Btn_crear and Btn_importar through Programa.Control. I'll assert their Galician texts, including "Importar axentes ao estudo da base de datos dun proxecto", and raise the wait condition to seven texts. The asserts on the later labels then move to indices 5 and 6.